After someone buys the starter pack ("sbpack"), the end-of-day screen still offers the Startpacker every second day under three stars. The purchase should mark the pack as owned so it stops being offered, while still granting its gems, coins and ad removal.

Right now the sbpack branch of the purchase handler adds 10 gems and 500 coins, saves true under the isRemoveAds tag in GamePublic.sceneObjectFile, and sets GamePublic.isRemoveAds. It never records that the pack itself was bought. The end-of-day logic that decides whether to show Startpacker probably reads an isStartpacker tag, so the offer keeps coming back. The day test saved isStartpacker directly by hand.

The simplest fix is to save isStartpacker as true in the same file, next to the isRemoveAds write. That way both ownership flags persist together and nothing else needs to change. The test should drive the real purchase path: set up the Store, advance a frame, fire StoreEvents.OnItemPurchased with Mysoomla.SB_PACK, then end a day and check that GameWrong appears and Startpacker does not. I still need to confirm that the end-of-day code reads exactly this tag name from this file.